The layout editor page no longer builds against the current shared library. Several enumerations it uses have been renamed there: layout kinds, operation and flow-operation rights, field data types, database type and condition operators. The page still uses the old member names, and sibling pages have the same problem. I want the page to compile again and keep its behaviour: field ordering for detail and table layouts, read-permission checks, treatment of yes/no and photo fields, and condition validation. One deliberate change: the default related-record query generated for a layout should sort by last-modified time instead of creation time.

Today the page calls Fields.SortFields with LayoutType.Detail and LayoutType.Table. It checks viewing rights with FlowOperate.Readable and Operate.Readable. When it builds auto-generated layouts, it skips the "fid" attribute for DataType.Boolean and DataType.FilePhoto. When it filters reference fields it compares against DatabaseType.SqlServer. Condition validation restricts boolean comparisons to CondOperator.Equal and NotEqual. All of these names belong to enumerations in the shared library that have since been renamed, so the page fails to compile. The sibling pages also mention the same kinds of enums under old names, so this is a library-wide rename, not a local mistake.

The fix is a one-to-one mapping onto the current names. Detail becomes DisplayDetail, Table becomes DisplayTable, both Readable values become Read, Boolean becomes YesNo, and SqlServer becomes SQLServer. The condition operators are now named 等于 and 不等于, which is unusual for an identifier, but they are the names the library exposes and I have to use them as they are. I want to keep every call site in the same shape. The goal is to restore the build without touching page logic, so I'm not adding aliases or wrapper constants here. A shim layer would hide which members are actually in use and would go stale again at the next rename.

The main risk is a rename that is not a pure rename. DisplayDetail and DisplayTable need to order fields the way Detail and Table did. Otherwise the field list in the template editor, the table view, the auto-built table layout and the auto-built detail layout would all shuffle. Read has to grant what Readable granted for both flow and non-flow records, or users would start getting the no-right message. YesNo must cover exactly the old boolean fields. That matters in two places: the "fid" attribute decision, and the list-sorting predicate that puts those fields first. I should check each of these in the library, not assume it.

The sort field is the one intentional behaviour change. When a template has a relation, the page builds a related query that sorts by BaseAttribute.CreateTime ascending and adds a dynamic condition linking the foreign key to the key field with the equality operator. That query should now sort by BaseAttribute.LastModified, still ascending. This affects only newly generated layouts. Layouts already saved keep whatever sort field they stored, and I should probably check whether anything rewrites them on load.

The other pages need the same kind of update, and some of their mappings are less direct. For example, OperatePower.Add becomes Write, EditDesign becomes All, and a field-type test changes from RichText and Table to Photo and Query. Those belong to their own files, but they should land together so the whole project compiles at once. I also need to search for any remaining references to the old names, including in markup or script that carries enum names as strings. Those would fail at runtime, not at compile time.

Tests should pin down the following. The detail and table field orderings match known fixtures. A user who could view a record before still can, and one who could not still cannot, both with and without a workflow. Yes/no and photo cells get no "fid" attribute while other static fields do. A condition on a boolean field with an operator other than equality still raises the "等于"/"不等于" error message. Reference-field filtering still passes dynamic fields on SQL Server to RefDynFields to decide whether they are dropped. A freshly generated related query carries LastModified ascending and an equality dynamic condition.